Opening a data file that gets refused, because it is a newer version or not a contact file, shows the right message and keeps the old list. But the form stays connected to the refused file, so selecting a listed contact reads its details, such as Bob's notes, from the wrong file. A value in a number column that is not a number should stop loading with its message while still showing the rows already read. A file that caps the list columns should still fill the remaining columns. Tests need to hold all three behaviours.

The refused-file test today bypasses the Open menu. It closes form.conn, points its connection string at the newer or invalid file, reopens it and calls FillContactList itself. That proves the version and settings checks show their messages and leave three items in listView1. It cannot catch what the menu handler does afterwards, and the handler is where the trouble is. FillContactList gives no sign that it refused the file, so the handler keeps the connection, and probably dbPath, on the rejected file. I am making FillContactList return 1 on refusal and having the handler reopen oriDbPath when it is not blank. The test therefore has to go through the real menu click.

To drive the menu I answer the file dialog through the dialogs helper, keyed by the internal file dialog form type. App.Choose types the path into the dialog and presses its Open button. I could instead keep setting form.conn by hand and check the return value of FillContactList. That would only test the return code, not the reopening, so I am not doing it. After both refusals the test asserts that form.dbPath equals the sample file. Then it selects the second item, Bob, and expects textLongDesc to read "Prefers SMS.". That detail query only succeeds if the connection is back on the sample file. I keep the sample path in a variable so I can compare against it.

For a bad number I build a file with Number01 values '5' and 'five'. The test expects the "Input string was not in a correct format" message. After Application.DoEvents, the first row of listView1 must have non-empty bounds. Empty bounds would suggest the list is still stuck in update mode. The loading code probably needs its EndUpdate moved out of the try, as I am doing for lvFieldDetail, so I need to check that part of FillContactList.

The maximum-columns test only checks headers. I am adding a contact whose Phone1 is NULL and asserting that column 0 holds just "Ann". That pins down that capping maxListCol at 2 still fills the shown columns and that a NULL value does not break the load.